Every tab check writes a result entry through pageTestResultLog.CreateLog, but the test classes disagree on what the fields are called. This one writes time, url, name, destination, result, duration, numCamera, TotalTransferred, TotalResources and TestItem. Other widget tests use PageName/IsLoad/LoadTime, or Title/Successed/Response, for the same facts. Anyone reading or charting the logs has to map each test's names by hand, and "LoadTime" means different things in different tests.

All tests should write the same field names with the same meanings, so their entries line up without per-test mapping. The values themselves should not change.

Each tab section in this class (Device Info, Right Side Bar Action Log, Settings, Bandwidth Limit, Data Integrity, and Tickets & Activity Log) builds an anonymous object and passes it to pageTestResultLog.CreateLog. Each object holds the timestamp, the url twice, a label, the result flag, the elapsed seconds rounded to two places, the constant 19425, and three values from the performance metrics dictionary. The label appears twice, once as name and once as TestItem. The comment above the first entry says tabs are told apart only by name and TestItem, because url and destination are the same for every tab.

The problem is the keys, not the data. The sibling classes changing alongside this one use other vocabularies: PageName/IsLoad/LoadTime/outletCode/DownloadSize in one, TestDateTime/Successed/Response/Byte/remark in another. One of them already uses LoadTime, TotalTransferredKB and TotalResourcesKB directly. A log reader therefore cannot match fields across tests. "LoadTime" is the worst case: in one class it holds the measured wait and in another it holds the browser metric. So every class needs to move to one shared set of names: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB, WidgetName. Under that set, Duration is always the rounded elapsed seconds and LoadTime is always metrics["LoadTime"].

The mapping here is one-to-one, and I keep the values unchanged:
- time becomes DateTime.
- url becomes Url.
- name becomes WebsiteName.
- destination becomes MethodName (still the url).
- result becomes TestResult.
- duration becomes Duration.
- numCamera becomes CompanyId (still 19425).
- TotalTransferred and TotalResources gain the KB suffix that matches their metric keys.
- TestItem becomes WidgetName.

I am not certain what 19425 stands for; I keep it as it is, and its meaning may deserve a separate look. The comment above the first entry must then say that Url and MethodName are shared and that WebsiteName and WidgetName distinguish the tabs. Comments in the other classes that mention LoadTime, IsLoad, Response, Successed or Status also need to change to the new names so they stay accurate.

I could introduce a named log-entry type so the compiler enforces the field set. The code, though, consistently uses anonymous objects with CreateLog, and that path probably reads properties by reflection or serialization. Keeping anonymous objects means CreateLog's signature and behavior stay as they are, and each class changes only in its property names. I still need to check whether CreateLog or anything after it looks for specific property names. If it does, it must accept the new names. Any dashboards or queries that read the old keys will also need updating, because old and new entries will sit side by side in the stored logs.

Edge cases are small but easy to get wrong. Each of the six tabs has its own metrics variable: metrics, metrics_3, metrics_4, metrics_5, metrics_6 and metrics9. Each also has its own elapsed-time variable, and those pairings must not get crossed while renaming. The label string has to stay identical in WebsiteName and WidgetName for each tab. TestResult still reads the shared result variable exactly as before, so its meaning per tab does not change.

A test should capture the objects handed to CreateLog, for example through a fake logger, and assert that each has exactly the shared property set with no leftover old names. It should also check that Duration equals the rounded elapsed seconds, that LoadTime, TotalTransferredKB and TotalResourcesKB come from the matching metrics keys, and that WebsiteName equals WidgetName for each tab. Running the same assertion across all the widget test classes would guard against the vocabularies drifting apart again.